When the program reports that the license period has expired, it is supposed to open the NeoKey update tool (NeoKeyUpdate.exe in the NeoKey subfolder of the program's folder) so the user can enter a new password. In practice the tool never opens, or the program fails at that point, because the path it looks in is wrong. This happens in all four places that show the expiry message. The updater should open reliably from the program's own folder, so users are not stuck after the expiry notice.

In each of the four handlers that show the "O Período de licença expirou!" message, the code builds the updater's location as Dir() & "NeoKey\NeoKeyUpdate.exe". It checks that path with File.Exists and then passes it to Process.Start. The four handlers cover the license read, the login timer, the hardlock check and the memory check. The branch itself is correct. The problem is the base path.

The cause is Dir(). Called with no arguments, the Visual Basic Dir function does not return the application or current folder. It continues an earlier Dir(pattern) search and returns the next matching file name, not a folder. If no search is in progress it can raise an error. So the concatenation produces either a meaningless relative path, in which case File.Exists quietly returns False and the updater is never offered, or an exception inside an error path. Neither gives the user what the message promises.

The module already has mpath, which the rest of the code probably uses as the program's base folder. I want the updater lookup to use that same base rather than introduce another way of finding the folder. Using Application.StartupPath or the current directory would be the obvious alternatives. The current directory changes whenever a host such as AutoCAD or a file dialog moves it. A second notion of "program folder" could also drift from whatever mpath is set to. Before relying on mpath, I still need to confirm where it is assigned. It has to be set before any of these four handlers can run, and it has to end with a backslash, because the code appends "NeoKey\..." directly with no separator. If it lacks the backslash, I should fix that at its definition rather than in each call. All four call sites get the identical substitution, so the File.Exists guard still protects the Process.Start call when the tool is missing.

A test should pin down that, with mpath pointing at a temporary folder containing NeoKey\NeoKeyUpdate.exe, the expiry branch finds that exact file. It should also check that, with the file absent, the message still appears and nothing throws. Launching a real process from a test is awkward. A stub executable placed in the temp folder, or a check of the path the code resolves, is probably the practical way to assert this.